The event detail screen has several display faults. The top image comes out with no height, because its 640:390 size is worked out before the screen has been laid out. An event with a city but no street address hides the whole address line, so the city never appears. Event descriptions that contain characters such as "%" or "#" are shown garbled or cut short. Closing the screen with back while an image is still loading can crash the app. The screen should show the image at its proper size, the city, and the full description, and should not crash on back.

Right now the header height is computed as scrollview.Width / 640 * 390. This runs while the detail is being built, before layout, so the width is probably still 0 and the image gets a height of 0. Waiting for a layout pass or a global layout listener would work, but it adds a second resize and more code paths. The image is full-width anyway, so I'll base the ratio on Resources.DisplayMetrics.WidthPixels, which is known at once. A nonzero configured height should still override the ratio. A test should check that on a 1080 px wide screen the image's LayoutParameters.Height equals 1080 * 390 / 640.

The body1address view is hidden whenever evento.address is empty. The line probably shows the city too, so an event with only a city loses useful information. I'll hide it only when both address and city are empty. The shop detail screen uses the same rule with indirizzo and citta and needs the same fix. A test with address set to '' and the city left in place should find body1address showing "Firenze".

For content_1 the code calls LoadData with the style prefix and the event HTML. LoadData probably reads its data as URL-encoded, so a bare "%" is taken as an escape and "#" as the start of a fragment. That explains the garbled or cut-off text. Encoding the HTML before the call is possible, but it is fragile. LoadDataWithBaseURL with a null base URL, the same mime type, "UTF-8" and a null history URL takes the string as-is. The style block stays the same. A test should load "<p>50% off at stand #2</p>" and check that the WebView's data ends with "</style>" followed by that exact HTML.

The two image callbacks already null-check the progress bar because they can run after back has cleared the layout. They still call SetBackgroundColor on immagine_top_container without a check, even though FindViewById can return null in that same case. I'll use a null-conditional call there and update the comment to cover the container as well. The SDK check and the white background for a present container stay as they are.